Columns that can only be filtered client side (the spare, read-only pointer columns in the Exact Online provider) have CanFilterServerSide cleared, but their per-operator server-side filter flags are left unset (null) rather than explicitly off. Those flags should clearly state that no operator (equals, less than, contains, term matching, and so on) can be filtered server side, so nothing treats them as undetermined.

Right now, when the spare column is set up, CanFilterServerSide is set to false. The comment says the operator-specific flags are cleared together with it, but each of the ten flags, from CanFilterServerSideLessThan through CanFilterServerSideAnyTerm, is set to null. A null flag probably means "not specified". Depending on how consumers resolve it, that could fall back to a default or to the general flag instead of reading as a firm no. That is ambiguous for a column whose filtering happens client side. Setting each flag to false makes the column's intent explicit and consistent with CanFilterServerSide.

I could drop the per-operator assignments and rely on the general flag. But the code already spells out every operator, so keeping them and assigning false is the least surprising choice. The properties are probably nullable booleans, so false assigns cleanly. I should check whether other places that clear CanFilterServerSide also use null and may need the same treatment. A test should confirm that the spare column reports false for CanFilterServerSide and for every operator flag, and that a filter on it is evaluated client side. UserChangeable stays false.